The mesh accessors on Mesh2 have clumsy names. They are GetVertexArray/SetVertexArray and GetFaceArray/SetFaceArray, and related accessors such as GetAttachmentList follow the same "type in the name" pattern. Every mesh type, importer and generator repeats these long names, which makes the geometry code noisy and harder to read. The accessors should read simply as the vertices and faces of the mesh, and attachments likewise. The existing behaviour must not change: the same arrays get read and written in the same order, so stretching, measuring, building and loading all give the same results.

TubeShape derives from Mesh2 and works on its geometry only through the base accessors. The two stretch routines run over each side segment. They move vertices 1 and 2, or 5 and 6, along their edges from the fixed corners, then call UploadFaces(null). The measure methods take vertex pairs 0–4, 0–1 and 4–5, map each one through LocalToWorld, and return the distance between them. BuildGeometry allocates 8 * n vertices and 12 * n triangles, calls InvalidateCaches, then fills face indices, normals and vertex positions for each segment. Every one of these touches the arrays through GetVertexArray, SetVertexArray, GetFaceArray or SetFaceArray.

What drives this is naming, not a bug. Mesh2's accessors are being renamed to GetVertices, SetVertices, GetFaces and SetFaces, and GetAttachmentList becomes GetAttachments. The old names no longer exist, so every derived class and caller has to follow. TubeShape is one of those callers. SurfaceMesh, MarchingCubesMesher2, PrintJobLoader and SupportGenerator need the same treatment, and probably other callers as well that I still need to search for.

I'm doing a straight rename instead of keeping the old names as forwarding wrappers. Wrappers would leave two names for one thing, and new code would keep picking up the old one. I'm also not caching the array in a local inside the loops, even though the repeated GetVertices() calls in the stretch lines invite it. Doing that would mix a structural edit into a pure rename. It would also quietly depend on the getter returning the same array instance each time, which I'd rather not assume here. Keeping the expressions token-for-token equal apart from the name keeps the review mechanical.

Edge cases are mostly about not changing behaviour by accident. The index arithmetic (i * 8 + k, i * 12 + j, array[j, k] + 8 * i) has to come through untouched. In BuildGeometry, InvalidateCaches must still follow both setters, so nothing cached against the old arrays survives. The face loop writes Normal inside the k loop, which means three writes of the same value per face. That is wasteful but harmless, and I'm leaving it alone in a rename. In the other files I have to be careful where both getters nest. One example is SurfaceMesh indexing GetVertices() with GetFaces()[…].Vertices[n]. Another is PrintJobLoader, where the counts look swapped: faces are sized by vertexcount and vertices by facetcount. I'm keeping that exactly as it is, because the rename must not touch which array gets which size.

Besides the callers, the declarations in Mesh2 change, and anything that overrides or reflects on those names needs checking. Property bindings are one possibility, given IPropertyHost. Serialization and string-based lookups should be grepped for the old names too, since a missed one there would fail at runtime, not at compile time. SupportGenerator also picks up GetAttachments, so the attachment accessor's declaration changes alongside.

For tests, compiling is the main guard. Beyond that, a regression test should build a TubeShape with fixed height, radius and topRadius. It should check that the vertex array holds 8 * n entries and the face array 12 * n, and that MeasureLength, MeasureEdgeA and MeasureEdgeB return the same values as before. It should then stretch width and depth by a known ratio and confirm that edge A or edge B scales by exactly that ratio while the fixed corners stay put. A loader round-trip and a marching-cubes mesh count check would cover the other renamed callers.